Exported Excel reports have several faults. When a survey has exactly one pair of sides and no instrument is set in the INI file, the instrument model is left blank in the sheet header and in the record book, even though that pair carries the name. The "-6" exponents in "×10-6" on the multiplication-constant line do not come out as superscript. If the export fails partway through, the Excel instance it started stays running in the background. The export should also release the picture file it reads to size an image.

The header writer and ToBookExcle both pick the instrument text with the condition TripSides.Length > 1 && InstrTypeinIniFile == "". With exactly one pair the test is false, so the code uses InstrTypeinIniFile, which is the empty string. The model field ends up blank even though TripSides[0] holds a name. The existing comment calls this intended, but no reason exists to treat one pair differently from two. I will change both places to >= 1 and keep the fallback from sideA to sideB when sideA.InstrumentName is null. With zero pairs the test still fails and the INI value is used, which is the only source available then, so indexing [0] stays guarded.

The superscript fault is an indexing mistake. rng[iii, 2] goes through the Range indexer, so it addresses a cell offset from the merged range, not characters inside its text. The Font.Superscript change therefore lands on some other cell and the exponent is never raised. The fix is rng.Characters[iii, 2], which takes a 1-based start and a length. iii is taken as ss.Length - 1 right after "×10-6" is appended, and that is the 1-based position of the '-'. A length of 2 covers "-6". The same holds for jjj after the second append. The comment currently says "just before" the "-6", and I will correct it to say these are the 1-based positions of "-6".

The image-sizing branch opens a FileStream and a StreamReader on PicturePath, builds an Image from the reader's base stream, and then closes the streams. It never disposes the Image, and if Image.FromStream throws, nothing is closed at all. The file stays locked and GDI resources leak. Nested using blocks fix both problems. I will keep the double open for now because the comment describes it, and I can clean it up separately. The dimensions are read inside the innermost block, so they are captured before disposal.

For ToBookExcle, the excel variable is declared inside the try block, so the catch cannot see it. On any failure the Excel.Application process is orphaned. I will hoist the declaration above the try, initialize it to null, and in the catch call Quit and then excelKill when it is non-null, before rethrowing. XLSFileName is still reset to "" there. The companion Write method elsewhere gets the same treatment, and it will now also return the sub-writers' results instead of always returning true. That is a related change but separate from this one.

One edge case is that Quit itself may throw if Excel is already in a bad state. That would replace the original exception inside the catch block. excelKill is the stronger cleanup step, so I should check whether a failing Quit needs its own guard. Another point is that the rethrow wraps er.ToString() in a new Exception, which loses the original type. I am leaving that as it is because callers probably depend on the message format, and it needs a look before anyone changes it.

Tests should cover four things. First, an export with a single trip pair and an empty INI instrument should put that pair's sideA name and number in the header and in the record book, and fall back to sideB when sideA has no name. Second, after export, the two "-6" character runs on the constants line should be superscript and the neighbouring cells should be untouched. Third, the picture file should not be locked after a zero-size picture insertion. Fourth, forcing an exception mid-export should leave no extra Excel process running.